The printout of an INTRA-1 model should show only the code letter in the payment-mode columns of the services (QUATER) section: "I" for "I - Istantanea", "A" for "A - Accredito". The full description is probably what gets printed today, and it risks pushing the payment country out of place. The print test builds a model with no QUATER row at all, so nothing checks this section, and the cover's section-3 totals are only ever tested at zero. I want the test to cover a real QUATER row and to pin down how its line prints.

The print test's setup writes one model record and its BIS rows, then prints and checks the text. The model record sets NRIGHE3 and AMMONTARERIGHE3 to 0, and nothing is written to M_INTRA_1_QUATER. So the printing path for services rows is never exercised. The stored values of C08MODEROGAZIONE and C09MODINCASSO are whole combo texts such as "I - Istantanea", the same form the dialog tests type. Whether the report cuts them down to the code letter is exactly what I need to pin down. If the report code does not do that yet, it has to change alongside this test.

After the BIS loop I close the recordset and reopen it on M_INTRA_1_QUATER. I add one row with the model's ID, progressive 1, state FR, VAT code 12345678901, amount 620, invoice FT1 dated 15/05/13, service code 620200, the two payment modes, and payment country FR. To keep the cover consistent with the detail, the model record now says one row for section 3 with an amount of 620. I use real section data rather than a bare cover change. The point is to see the row's own line.

For the assertion I split the text on line feeds and take the single line containing "620200". Single fails if the code shows up twice or not at all, which is a useful guard. On that line I match "620200", then whitespace, "I", whitespace, "A", whitespace and "FR" at the end. This checks three things at once: the letters alone are printed, they come in order after the service code, and the payment country is still the last column.

The existing cover check still has to hold. It looks for exactly four lines that hold only a count and an amount, and expects them to end in the same column. With section 3 now at 1 and 620, the line should still match the pattern, so the count stays 4. The amount 620 has no thousands dot, which the pattern allows. I also want to check that "12345678901", asserted earlier, is still expected from the BIS rows and is not only met through the new row's VAT code.